The tooltip info form has two problems. After the singleton tooltip is closed, asking for the shared instance again returns a disposed form instead of a usable one. When the configured tooltip width setting fails to parse, the width is silently reset to zero. Both should be fixed so the tooltip keeps working and keeps a sensible width.

GetInstance only checks whether tooltipActive is null. Once the form is closed and disposed, the static field still points at it, so later callers get a dead form and fail when they try to show or use it. I'll also create a new FrmToolTipInfo when tooltipActive.IsDisposed is true. That is simpler than hooking FormClosed to clear the field, and it covers disposal from any path.

In the sizing code, Decimal.TryParse writes straight into the width field through out. On a failed parse, TryParse sets the out value to 0, so whatever width held before is lost, just as the existing comment says. I'll parse into a local, parsedWidth, and assign width only on success. The comment then needs to say that width keeps its default. A test should show that a non-numeric ScopingToolTipWidthInPixel leaves width unchanged, and that GetInstance returns a fresh, non-disposed form after the old one is disposed.